The page layout class keeps its geometry in fields with meaningless names such as ENU3L0Eyd, jf and jg. That makes the image placement and page sizing code hard to read and easy to get wrong. The fields should have names that say what each one holds.

PageLayout holds ten public floats. Its constructor sets two of them to 595 and 842, so those are the page width and height. PageRenderer.PN3QSk8ED works out the rest. It scales an image with min(1, jg/width, WLj5MVQCQ/height) and places it at o9uJjwGHV horizontally and at VAEGulH9R minus the height vertically. From that I read jg and WLj5MVQCQ as content width and height, and o9uJjwGHV and VAEGulH9R as the content's left and top. The four remaining floats I take to be the margins, left, right, top and bottom. I will name all of them accordingly.

Some of these names clash with method names on PageRenderer, for example VAEGulH9R and o9uJjwGHV. So I will rename those methods in the same pass, and the fields of ContentStyleEntry and RenderContext too. I am leaving PN3QSk8ED alone because its role as the starting item index is less certain. Other callers of these fields still need a look. The change is a rename only, so a test should confirm that the generated PDF output stays byte-identical.